Starting and stopping an IP probe does not hold up well. A start can begin with no adapter selected, while another operation is still busy, while a capture is already running, or without administrator rights. Runs leave no record of their own on disk. When a run stops, the full capture replaces the live results, so identity hints gathered during the run are lost. If the capture cannot be analyzed, nothing is saved at all. Each run should produce a named record with its results beside it. Stopping should keep what the run already learned.

Today BeginCapture clears the view and goes through BackendTransaction, first for the safety session and then for backend.StartCapture. On failure it either restores factory defaults or calls RestoreIfNeeded. It then starts runTimer and resets runClock with a wait-for-link flag. It sends candidate probes, then repeats them up to four more times with growing delays until an entry appears. It never checks whether an adapter is selected, whether busy is set, whether the backend already owns a capture, or whether the user is an administrator. EndCapture stops through BackendTransaction and, if the backend still owns a capture, sets report to the result of Report.FromCapture on capturePath. That overwrites everything the live run collected, including identity hints and leases. If the read throws, nothing is written.

I want the start to refuse cleanly. It should return when there is no AdapterInfo, when busy is set or when backend.OwnsCapture is true. It should return when EnsureAdmin says no. Each run gets its own record in captureDirectory, named "capture-" plus the start time as yyyyMMdd-HHmmss with an .etl extension, so the later PCAPNG and CSV can sit beside it under the same name. backend.Start runs off the UI thread with busy set. An exception is logged rather than thrown, and busy is cleared in a finally block. Success is judged by backend.OwnsCapture afterwards, not by a return value. Only then do I fill in capturePath and captureLocals. I seed linkAtCapture and linkWasUp together, so the first tick sees a link-up edge only when the link was down at start. I also build a fresh RunClock from the seconds box and zero the snapshot and IPv6 counters. Live frames need the adapter's pktmon component. When backend.Component is not positive I leave liveCapture null, and the run falls back to snapshots.

Stopping mirrors this. It returns early when nothing is owned or busy is set. It stops the timer and captureClock, ends the direct link, drains and disposes the live capture, and then reads the record through backend.Stop() on a worker thread. If report is null the full result becomes the report. Otherwise it is merged in with MergeSnapshot, so hints from the run survive. If analysis throws, the live results are kept and logged. The fallback CSV beside the record is written only when nothing was saved, a report exists, and the backend has let go of the capture. The success log names the CSV path. When analysis succeeds, I expect the CSV beside the record to come from the stop or analysis path. That still needs a check.

Other parts of the form move to shared helpers. The SSH, Telnet and forward menu items call OpenTerminal and OpenWeb on Selected(), so the link checks live in one place instead of three copies. The default-address button calls StartProbeWithDefaults. IdentifyOne becomes IdentifyAfter, chained the same way. ProbeIpv6 and RecoverOnStartup drop out of this file, and their callers and new homes need a look. The grid double-click now opens a Finding through OpenWeb.

WatchLink still waits 1500 ms or 800 ms, depending on link state, before re-checking. When LinkOverride forces the link state, I skip that delay so the self-test can drive it synchronously. The re-check after the delay stays as it is.

Tests should pin down several things. A start with no adapter, while busy, or while the backend already owns a capture does nothing. A failing backend.Start leaves busy cleared and no run started. A stop merges into an existing report rather than replacing it. When the record cannot be analyzed, the live results still end up in a CSV named after the record. With LinkOverride set, WatchLink completes without a delay.